The tournament end screen in the test scene builds its fighter icons and podiums with the wrong components. The icons are UI raw images, and the podiums lack a rect transform. The game's end-of-tournament code probably expects otherwise and may fail or misbehave. The end screen should build with the components the game uses, so a test can drive a tournament to completion and read its final scores from the displayed text.

The Hub setup builds the tourney end objects with Many. It makes four tourney_end_icon_ objects with a RawImage and four tourney_end_podium_ objects with only a MeshRenderer. The menu code that fills in the end screen probably treats the icons as sprite renderers in the world and probably positions the podiums through a RectTransform. Those component lookups would come back null and stop the end-of-tournament flow. The fix is to give each object the component the game actually uses: SpriteRenderer for the icons, and MeshRenderer plus RectTransform for the podiums. Patching the menu code to tolerate missing components would hide the mismatch, so I'm not doing that. I still need to check menu_manager's end-screen code to confirm exactly which components it reads.

Once the screen builds correctly, the tournament test can reach menu 38 and assert on what the player sees. It will check that tourney_end_text[0] reads "10" instead of reading gm.playerScore_tourney directly. The other test-helper changes, such as Fall taking several fighters, are tidy-ups that go along with this.